The settings reader is documented to accept 35 lines, but a file of exactly 35 lines still fails to load. When a read fails partway, the settings file also seems to stay open. Separately, memos saved as "opened" do not come back when the form starts. I want a full 35-line settings file to load cleanly, the file always released after reading, and saved-open memos reopened at startup the same way as opening them by hand. The same code exists in several forms, and all of them need fixing.

main_textRead starts at index 1 and assigns every ReadLine result to main_line[i] before it tests for null. With 35 lines, indices 1 through 35 hold data, and the final null read then goes into main_line[36]. That index is outside a 36-entry array, so the read that should end the loop throws instead. main_subline never receives that null, so it can stay at 36 entries. Giving main_line one more entry fixes the off-by-one and leaves the loop condition alone. I also rewrite the summary comment, because it now has to say why the two arrays differ in size. A 36th line still overflows main_subline. A line shorter than 11 characters still makes Substring throw.

When Substring throws, the StreamReader is never closed, so the file stays open. Putting the reader in a using block closes it on any exit. The existing sr.Close() call can move inside the block; it is redundant there but harmless.

The memo restore calls button1015.PerformClick() and button1016.PerformClick(). As I understand it, PerformClick does nothing while the form is not yet visible, which is why the memos never reopen. Calling button1015_Click and button1016_Click directly, with the button as sender and EventArgs.Empty, runs the same setup path as a manual click. That keeps the intent of the comment. The other forms share the reader pattern and the PerformClick calls, and all but one also store the final null in main_line, so each gets the using block and the direct handler calls, and those that store the null also get the larger main_line.

Tests should cover three cases: a 35-line file loads with main_subline[35] filled; a short line leaves the file free to open again afterwards; and a saved "opened" state for mText[1] or mText[4] produces a visible memo at startup.